When I edit an existing occurrence or a document control entry and clear a date field, the old date stays on the grid row. This covers the occurrence date, the process date and the document date. There is no way to remove a date once it has been set. Clearing the field should clear the stored value, so the saved record matches what the user sees in the form.

In edit mode, the occurrence update writes `dt_ocorrencia` and `dt_processo` into `DtOcorrencia.DefaultView[IndiceItemEdicao].Row` only when the masked text minus its mask is non-empty. The document update does the same for `dt_controleDocumento` in `DtDocumento`. When the field is blank, nothing is assigned, so the row keeps whatever date it had before. The other columns, such as `nm_ocorrencia`, `nu_processo` and `nu_vias`, are overwritten unconditionally, which is why only the dates stick. The fix is an else branch in each of the three spots that assigns `DBNull.Value`. A DataRow needs that to represent an empty date, not null and not a default DateTime.

I'm keeping the existing `RemoveMask()` emptiness check as the condition. A partly filled mask would still reach `DateTime.Parse` and fail the same way it does now, and I'm leaving that behaviour alone. The date columns probably allow nulls, since new rows can be added without a date, but the save path that reads these rows still needs a look to confirm it handles `DBNull`. A test should edit a row that has dates, blank each of the three fields, save, and check that each of those cells is `DBNull.Value`. It should also check that filled fields still parse and store correctly.